Several screens on the doctor and service search still fail or show the wrong thing. If a doctor's picture cannot be downloaded, the nearby list and map should still load. Clearing the chosen place should put the search back around the phone. The Urgent switch in the filter should be kept like the fee range. Waiting times should read as one minute range, without a mixed "2h 30min" style. Removing the last favourite should empty the list and say so. A place with hospitals but no pharmacy should still show its hospitals. The app tests should hold all of this.

The doctor-search tests only cover the happy paths. Job9 runs against the normal storage, where every doctor has a picture, so nothing checks a missing image. In ImageUtils, the catch around the WebClient download names Exception, which the using alias resolves to Java.Lang.Exception. A .NET WebException from DownloadData, such as a 404, is not caught and reaches the caller. One missing picture can probably take down the whole nearby list. Catching System.Exception fixes that. The test has to make every picture answer 404.

To do that, Job9 needs its own storage. I start TestServer first, read seed.json from the test output folder, empty its Images object, and write it to a temp file. Then I build a ReplacementServer on port 0 from that file and point HEALTHBOOKING_WEB at its first URL. All the existing assertions stay the same, now inside a try: Ana Ferreira is listed, the distance is "1.3 km", there is one marker per listed name, and marker 0 opens DoctorProfileActivity. The finally block restores the old variable and stops the server, so a failure cannot leave other tests talking to the empty storage. Using a separate server is better than changing the shared seed, which other tests rely on.

Waiting times are next. GetFormattedWaitTime turns minutes into "45 min" or "1h 30min", so a range reads "30 min - 2h 30min estimated", with the units inside each end. I want it to return whole minutes with no unit and let each caller add its own label. The list then shows "30 - 150 estimated", and the service booking screen shows "30 - 150min" in txt_WaitTime. The list test changes its expected text, and the booking test elsewhere checks the second label.

Three more checks go into this file for fixes I still need to trace in the app code. After a place is chosen and gives no results, tapping imageClearNearme should search around the phone again, with Ana Ferreira as marker 0. In the kept-filter test, I turn urgentSwitch off before saving the fee range. After a restart with the same data folder, the filter screen should show the switch as "[off]" as well as the 50€ - 70€ range. That means the switch is probably not saved today, or not read back, and I need to check where the range is kept. In the favourites test, tapping imgFavorite on the only favourite should remove the Ana Ferreira row and show text_no_results, so the empty-list case has to be handled there.

For Find Service, Sintra has a hospital but no pharmacy. The test types Sintra, picks the second suggestion, and saves. It then expects exactly one marker title, Hospital de Cascais. Matching the marker titles exactly, not just checking that one is there, also rules out leftover Lisboa markers. It is likely that an empty pharmacy result currently drops the hospitals, and I need to find where the two results are combined.

Other files change alongside. The booking test opens the heart on a service's booking screen, because a service carries no location, and expects to stay on ServiceAppointmentActivity. The language picker's click handler moves to where the holder is created, so a rebind cannot toggle a row twice. The Google photo URL is taken with ToString, not Path. The logout test checks that back closes the app after signing in again from the Dashboard menu.